The core library has been renamed. Its namespace and the type prefix it uses have moved from Torlafen to Alfa, for example AlfaCore, AlfaGuiScheme, AlfaRefImage, AlfaReference, AlfaXmlWriter and IAlfaContext. The Gantt item class in PrideRen still refers to the old Torlafen names, and so does its own public type, so the project no longer builds against the renamed core. The Gantt item and the Gantt types it uses should take the new names so that everything compiles again. Behaviour should not change at all: dates, colours, the milestone data and the GanttItem XML written today must stay exactly as they are.

The Gantt item class holds one dated bar or milestone. It stores begin and end times, each with a flag that records whether that end was really given. It also holds colours, a caption, milestone group, alignment and shape, and a row back-reference. SetDefaultTimeLineColor colours StartEndLine items red and then takes the class settings' back colour when a reference resolves to settings. WriteXml writes a GanttItem element. Everything in the class is typed against the Torlafen-prefixed core: the using of TorlafenCore, the scheme and ref image in the constructors, the reference and context in the colour method, the XML writer, and the Gantt row, item type and milestone enums. The core is now Alfa-prefixed, so none of these names resolve any more.

The fix is a straight, consistent rename. I switch the using to AlfaCore and replace every Torlafen type with its Alfa counterpart. That covers AlfaGuiScheme, AlfaRefImage, AlfaReference, AlfaClassSettings, IAlfaContext, AlfaXmlWriter, AlfaGanttDiagramRow, AlfaGanttItemType, AlfaMilestoneGroup, AlfaMilestoneVAlignment and AlfaMilestoneShape. The class itself becomes AlfaGanttItem, deriving from AlfaGanttItemBase, and its three constructors are renamed to match. I could keep the old names alive with type aliases or thin wrapper classes, but that would leave two vocabularies in the code and hide the move. The sibling Gantt classes in this namespace are being renamed the same way: the diagram, the diagram row and the chart graphics class. Keeping this item on the old name would make it the odd one out. The namespace PrideRen stays as it is.

I want no change in behaviour. The fields, their defaults, the constructor chaining and CheckBeginEnd stay as they are. The logic in SetDefaultTimeLineColor is also unchanged: the red default, the fallback from aSemRef to refImage.Reference, the IsNullOrEmpty checks, and the swallowed exception that keeps whatever colour was reached. I only retype the locals.

The one place where a type name could leak into output is WriteXml. The Shape attribute comes from Enum.GetName over the item type enum. That returns the member name, such as Rectangle or StartEndLine, not the enum's type name, so the written value should not change as long as the member names are unchanged. The element name GanttItem and the attribute names are literal strings and stay the same. I still need to check whether anything elsewhere persists or looks up CLR type names by string, for example JSON with type hints or reflection-based factories. Such code would break silently after a rename, and I want to rule that out.

Beyond this file, every caller that constructs or references the old item, row, diagram or enum types has to move too. That includes the MibeNor response model namespace, now AlfaControlModels. Doc comments are worth a sweep as well. The chart graphics summary, for instance, still mentions TorlafenGanttDiagram. It does no harm to compilation, but it is misleading and worth tidying. A project-wide search for the Torlafen string should settle whether anything is left.

A test should pin the observable behaviour across the rename. Build an item with known begin and end dates and a reference, write it through WriteXml, and compare the output with the output the old type produced: the ID, Reference, dates, colours in HTML form, and the Shape text. Another test should check that a StartEndLine item ends up red when no class settings apply and takes the settings' back colour when they exist. Other item types should keep their colour untouched.